The method in AbilityUIManager that fills the ability list names its local variables component, component2 through component4, and component5. These names say nothing about which row or object each one holds: the header, an ability row, the "None yet." placeholder, an unused row, or the list's BoxCollider. That makes the method hard to read and easy to break when the layout or collider sizing changes. I want clear local names and no needless noise in the collider-height calculation. The list must look and behave exactly as it does now.

The method fills a pool of row objects in order. Row 0 becomes a header: its UI_Button is destroyed, its TextMeshPro gets the underlined "Abilities" text, and ForceMeshUpdate runs so that textBounds gives this frame's header height, which is kept in height. Each entry in availableAbilities then gets an enabled row with its name. In one branch row 1 is reused as a disabled "None yet." line. All remaining rows are switched off and reset to "Empty". Last, the BoxCollider's height becomes (availableAbilities.Count + 1) * verticalSeparation + height, its center is moved down from colliderVerticalStart by half that height, and scroll.SetValues() runs.

The only problem is readability. Five locals have names that are either generic or just numbered, so a reader has to trace each one back to the GetComponent call that set it. I am naming each after its role: headerText, abilityText, noneYetText, emptyRowText and listCollider. Every use within its own scope changes with it, and each one is still declared in the block where it was before, so scoping stays the same. I am not pulling the repeated GetComponent<TextParser>() lookups into locals or merging the row-setup code into a helper. The code invites both, but either would change structure, not just names, and I want this step to be a pure rename that is easy to review.

The (float) cast on (availableAbilities.Count + 1) adds nothing if verticalSeparation is a float, because int times float already widens to float, and the sum with the float height stays float. verticalSeparation is probably a float field, and the original expression could not have passed a double to the Vector2 constructor anyway. Still, I will check its declaration before dropping the cast, since an int field would make the multiplication integer arithmetic. The result would be the same value either way, barring an overflow that is not realistic here. Everything else keeps its order: ForceMeshUpdate still runs before textBounds is read, Destroy on the header's UI_Button still runs, and the collider center still uses the newly set size.

Nothing outside this method should change. These are locals, not fields, so no other class or serialized data refers to them. The comment about collider sizing, including its worked example of 3 abilities at 0.5 spacing with a 0.4 header giving 2.4, stays accurate because the formula is the same.

A test, probably in play mode, should fix the behavior in place: with three abilities, a known verticalSeparation and a measured header height, the collider's size.y should equal (3 + 1) * verticalSeparation + header height, and center.y should equal colliderVerticalStart minus half of that. It should also check each row's objectName, its active state and the button's enabled state, with zero abilities, with several abilities, and with unused rows reset to "Empty Gameobject" and "Empty". The rename must not change any of these results.